The audit controller doesn't build against the logs service anymore. The parameter on GetFilterCacheAsync that says whether to rebuild the filter cache is now called `force`. The controller still calls it with the named argument `forceRefresh`, and C# rejects that. Every place that loads the server, database and table filter dropdowns, plus the refresh endpoint, needs to build and behave the same way it did before.

AuditController calls _logs.GetFilterCacheAsync in four places. Three of them pass forceRefresh: false to read the cached filter lists. Those are the main index, a second view that fills the server, database and table options, and the permission-denied view, which only uses Servers. The refresh action passes forceRefresh: true so the cache gets rebuilt and returns the result as JSON. The service's parameter is now named `force`, so each of these named arguments breaks compilation. I could drop the names and pass a bare bool. But a positional true or false makes it hard to tell at the call site whether a rebuild happens, so I'm keeping the named-argument style and just using the new name.

The true/false value at each call site stays as it is, so refresh behaviour doesn't change. I'll also fix the comment in the refresh action that mentions forceRefresh, so it doesn't go stale. Other callers of GetFilterCacheAsync elsewhere in the project probably need the same rename, and I'll search for them. A test should check that the refresh action rebuilds the cache and the page loads don't. Checking that the mock gets true for refresh and false for the others would cover that.